When an import from Excel or CSV fails, the failure is not handled consistently. An unexpected error gives the user no message, and partly read bars can stay loaded. Every failed import should leave the user on the import form, show a message for a real error, and create no list.

Right now bw_DoWork calls loadCSV or loadExcelList and throws away whatever they return. bw_RunWorkerCompleted only closes msgForm. So an exception thrown on the worker thread sits unread in e.Error. The user sees nothing, and allParameters keeps whatever was filled in before the failure, which can probably still go on to make a list. The catch in loadExcelList rolls back and shows a message, but then it carries on past the catch instead of saying that it failed.

I'll pass the loader's return value through e.Result. The catch will return null. In the completed handler I'll show e.Error's message under the BarList caption, and clear allParameters whenever there is an error or a null result. That covers all four cases: an unknown steel type, the wrong shape mode, a CSV parameter without an x, and a CSV with no bars, which should fail without any message. I still need to check that loadCSV returns null for an empty file. The test should count messages per case and check that t_list stays empty.